In ConfigureInternal, the local that holds the count returned by UnreadyModels is named unreadingModelsStage. The name is awkward and suggests a stage rather than a count of models that are not ready. Give it a clear, short name without changing behaviour.

ConfigureInternal calls UnreadyModels when that delegate is set and processorInstance is non-zero, and stores the returned integer. Later it checks whether that value is greater than zero in two places. First it decides whether to post the warning via BeginInvoke. Then, after Initialize returns ok, it decides whether to show the ready toast. The value is only ever compared against zero, so it works as a count of unready models. Calling it a "stage" misleads readers, and "unreading" is not a real word. I am renaming it to unready, which matches the delegate name and reads naturally in both conditions.

This is purely a local rename inside one method. The comparisons and the default of 0 stay exactly as they are, and no other file refers to a local. The variable is read both before and after the call to Initialize, so every reference must be updated together. The build will catch any miss. No new test is needed beyond confirming that existing behaviour holds: a warning, and a toast once Initialize returns ok, appear when the count is positive, and nothing appears otherwise.